The UI test helper `User.Do` starts a fresh STA thread for every job. Under Mono this goes wrong once a job ends with Application.Exit, for example through a quit or log-off path. Mono delivers the Exit to whichever thread first showed a window, not to the thread running the current job, so later jobs and their message loops misbehave. The test suite should run many jobs one after another and stay reliable, with each job starting from a clean message loop and no stray quit messages from the job before it.

Right now `Do` creates a new background STA thread for each job. On that thread it starts a 50 ms WinForms timer that drives the queued answers, runs the job, stops the timer, and disposes every open form. The caller then joins the thread with a 60000 ms timeout. That works for a single job. The trouble is that Mono hands Application.Exit to the thread that first showed a window. Once the first job's thread is gone, a later job's Exit lands somewhere that nothing is pumping, and that job's modal loops never hear about it. The programme itself runs everything on one UI thread, so the tests should do the same.

My plan is one static STA background thread, started from a static constructor, that takes jobs from a BlockingCollection and runs them in order. `Do` adds a closure to that queue and waits on a ManualResetEvent, keeping the same 60000 ms timeout and the same rethrow of any captured error. Because the thread now lives across jobs, cleanup matters more than it did. The timer has to be disposed rather than just stopped, so a dead timer can't keep firing into the next job. Forms still get disposed.

An Exit also leaves quit messages queued for the next message loop. As far as I can tell each DoEvents stops at one of them and an Exit leaves two, so I call DoEvents three times to drain them with a margin. Tests that exercise Exit and then run further jobs in the same process, such as the new Help, Tools and Report tests, should confirm that a second job's dialogs still open and get answered.